The main menu's exit popup does nothing. It is wired up in the scene with its background, window, Yes and No buttons and text, but nothing hides it at start, opens it, or responds to its buttons. The exit button needs a way to open it. Yes should quit the game. No, or pressing Escape while the popup is open, should close it with a short sound. While it is open, clicks must not reach the Play, Achievements or Exit buttons behind it. This matters because players currently have no working confirm-and-quit path from the menu.

Right now PopupManager only declares fields: the background and border window, the Yes and No buttons, the exit text, references to the menu's exit, play and achievements buttons, a raycast hit, the selected ButtonsCollider, and three flags (enablePopup, fromStart, mouseDown). It has no Start, no Update and no public entry point. The popup therefore shows however the scene left it, and clicking Yes or No has no effect.

I plan to make it behave like the reset-score popup. In Start I set the background to a half-transparent white and the border to a 70%-opaque black, then hide every popup element. A single enableObjects(bool) toggles the renderers of background, border, Yes, No and the text, along with the BoxColliders on Yes and No. I add a public ShowPopup that sets enablePopup and enables everything. The exit button is meant to call it on release, so the exit button script probably needs a look to confirm it makes that call.

To keep clicks from falling through, showing the popup turns off the colliders on btnExit, btnPlay and btnAchievemnents, and hiding it turns them back on. There is one catch at startup. Start hides the popup, and I must not force the menu colliders on at that point, because the scene may have its own reasons for their state. I use fromStart to skip that part during the initial hide. Two of those buttons may not exist: the exit button removes itself outside the exit-button version, and the achievements button may be gone as well. A small helper therefore checks both the GameObject and its Collider before toggling.

For input I follow the pattern PopupResetScore uses: a raycast from the Main Camera on mouse down and again on mouse up, checking the ButtonsCollider option. The action fires on release. I could put OnMouseUp handlers on the Yes and No objects themselves, as NextButtonPage does, but that spreads the popup's logic across several objects. Keeping it in one Update matches the sibling popup. Yes plays Sound.RadioButtonSelected and calls Application.Quit. No plays Sound.Whoosh, clears enablePopup, and invokes ClosePopupDialog after 0.3 seconds so the sound has a moment before the window disappears. Escape does the same as No, but only when enablePopup is true, so pressing Escape on the bare menu does nothing here.

ClosePopupDialog calls enableObjects(enablePopup) rather than enableObjects(false). If the popup is reopened within the 0.3-second window, the delayed close then leaves it open instead of hiding it. mouseDown is set on press and cleared on release, but no code reads it yet. Because the Yes and No colliders are only enabled while the popup shows, the raycast cannot hit them while it is hidden.

A test should check several things. After Start, every popup renderer and the Yes/No colliders are off, and the menu buttons' colliders are unchanged. After ShowPopup, the popup is visible and the exit, play and achievements colliders are off. Releasing over No, or pressing Escape while the popup is open, hides it after the delay and restores those colliders. Escape while the popup is hidden changes nothing. A missing exit or achievements button causes no exception.